On the preferences editor page, the table of labels and editors spreads over the whole page instead of sitting compactly at the top. Its built-in scrolling also behaves awkwardly. Rows should stack at their natural height from the top and still span the full width.

Right now the `TableLayoutPanel` is built with `Dock = DockStyle.Fill` and `AutoScroll = true`. It has two columns: an `AutoSize` label column and a `Percent 100` editor column. Because the table is forced to the page's full height, any space the rows don't need gets handed out to the rows, so entries drift apart or the last one stretches. Scrolling inside a `TableLayoutPanel` is also fiddly: the percent column doesn't leave room for the vertical scrollbar, so a horizontal bar tends to appear. I'd rather have the table size to its content with `Dock = DockStyle.Top` and `AutoSize = true`. Top docking still stretches it horizontally, so the percent column keeps filling the width and the padding stays.

Another option is to keep `Fill` and add a trailing filler row. I'd reject that because the table-level scrolling quirks would remain. With the table's own `AutoScroll` gone, a long preference list relies on the hosting control to scroll. I still need to check that this control, or whatever contains it, has `AutoScroll` enabled, or the bottom rows get clipped. A test should cover three things: with few items, the rows stay packed at the top; with many, every row is reachable by scrolling; and no horizontal scrollbar appears.